The preview on the settings style page shows the look being edited rather than what the taskbar actually draws on that display. The main look's preview ignores how the main display is really resolved, and a display's preview can disagree with its bar. Also, when a display loses its own look, the style page should fall back to the main look instead of staying on that display.

Right now the style page builds its preview with the look that `EditedLook` returns, and `Commit` calls `_preview?.Show(EditedLook())` after applying settings. That is the stored look, not the one the taskbar resolves for a given monitor. So whatever resolution the bar goes through, the preview can show something different from the screen. I want a helper that finds the bar for the page: `MainLayout()` when `_device` is null, otherwise `LayoutFor(_device)`. It then calls `LookResolver.Resolve` with the settings, `_app.Fingerprint`, that bar's monitor device and primary flag, `_app.Pro`, no override and `Override.None`. Both the initial preview and `Commit` should use it. If no bar is found, I fall back to `_device` (or an empty string) and treat the main look as primary. That is probably right, but it needs a check.

`ShowPage` only clears `_device` when leaving the style and displays pages. If the display's own look has been removed, `OwnLook` returns null and the page would keep editing a device that now has no look. I also clear `_device` in that case, so the page shows the main look. Tests should confirm that the preview matches the resolved look for both the main display and a specific display, and that the page falls back after a display's own look is dropped.